When a bill period is updated, the check against the 'CheckUpdate' config entry treats an empty result as if a matching entry existed. The fallback to user data and permission checks is then skipped. An empty config result should count as "no entry" and run that fallback, as it does when the result is null.

The update path asks DTO.Config for an amt_Config row with KeyName 'CheckUpdate' for the updater's EntryID and KeyValue 'ME'. It falls back to loading vw_UserInfo and checking IsActive and IsDeleted only when configs is null. DTO.Config probably returns an empty list, not null, when no rows match. In that case the null test is false, and the user lookup never runs. So "no config row" and "config row present" lead to the same result, which is wrong.

I am widening the condition to configs == null || configs.Count == 0, which keeps the null case working. The same null-only pattern appears around DTO.Config in many other model files, and each needs the same fix. Where the positive form is used, it becomes != null && Count > 0. A test should cover three cases: null, an empty list, and a list with one row. The first two must reach the user-data check, and only the one-row case may skip it.